In eqw, cards in a hand are not ordered by their number: every number except 2, 7 and the jokers ranks the same, so a suit's ace, king and three end up sorted by deck rather than by value. Hands should follow the rules' order, 3 lowest up to the ace, with trumps still above every side card.

BasicRankCalculator packs five fields into one rank: trump counts 10000, the number group 1000 per step, a main-suit match 100, suit order 10 per step, and the deck id on top. Its comment claims the fields stay separate only while group rank, suit rank and deck id are each below 10. That held while eqw-num-rank gave only 2, 7, b and r a group (1 to 4) and everything else 0. I am extending that map to the full order 3 through r, so groups reach 15. The claim about group rank is then false and the comment has to say what the ordering actually depends on.

I keep the weights as they are and explain the case that matters. A side ace is 11000 plus suit and deck. The smallest trump, the main suit's 3, is 10000 + 1000 + 100 = 11100. Because suit rank and deck id stay below 10, the ace stays under that, so the trump still outranks it. Only the suit and deck bound still needs stating. A test should pin a hand where hearts are main: the club 2 above the heart ace, then the spade ace, king and 3, whatever deck each card comes from.